When connections are tested, a NetSuite token kept in the user's settings stays even after NetSuite has stopped accepting it, for example because its secret no longer matches. The add-in should notice this and replace it with a new, working token, so users are not left with broken connections.

Right now, when Insight_AddIn_ConnectionsTested runs, a token already kept in the user's settings is checked and left in place, and the existing test asserts that the NetSuiteTokenId value is unchanged. That is correct while the token works. But if the stored pair has gone bad, for instance the NetSuiteTokenSecret saved via UserSettingsService no longer matches, the kept token is probably still treated as valid and kept. The check needs to actually ask NetSuite whether the stored credentials are accepted. If they are not, it should issue and store a fresh token rather than keep the dead one. The production code for that still needs a look.

The test should pin down both outcomes. First, a healthy kept token stays after a second test run. Then I overwrite the secret for connection 1 with a wrong value, encrypt it with Rijndael like the real settings, save, and run the test again. The token id must now differ. A GetTokenInfo call built from NetSuiteCredentialManager's WebServicesCredentials must return no error, which proves the replacement really works against NetSuite and is not just a different string.